A project's scheduled-job template can be saved, but when the service is asked to reload it, the request comes back as Bad Request. The saved template should reload with an OK result. The template listing should also show each template's placeholder names (project, date, schedule) so users know what they can fill in.

The integration test currently records a broken behaviour as if it were expected. After a template is saved, the reload call (`saved`) is asserted to return BadRequest, and the test name even says the service refuses to reload it. The stored value, `Scheduled|{"configurationId":"<batchId>"}`, is written correctly, so the fault probably sits in the reload path on the service side: it likely fails to parse or match that stored form. I still need to trace the reload handler to confirm that. I am not loosening the test; I want it to describe the behaviour we actually need.

The test should check three things. The listing exposes the current template's `parameters` in the order project, date, schedule. The reload returns OK. The stored string stays exactly as it is now. A reload that is wrong in some other way must still be rejected, which the existing `wrongAddress` BadRequest assertion continues to cover. I am renaming the test so its name states the new expectations rather than the refusal.